The four-way bomb's lasers are not aimed when it triggers. Its four rays are never cast from the bomb toward the walls, so the beams do not start at the bomb and do not reach the level geometry in their four directions. Each laser should fire straight up, down, left and right from the bomb's centre and stop at the wall it meets. A test should cover this.

In WE_FourWayBomb, the trigger code resets count, sets triggered and sets countTimer to 0 - EXPLODE_TIME. It never updates rayUp, rayDown, rayLeft or rayRight, so each ray keeps whatever start point, direction and length it had before. That is probably why the lasers do not line up with the bomb. The fix is to cast each ray with FindPlayerCollision at the moment of triggering. Each cast starts at Center and uses a screen-space unit direction: (0, -1) for up, (0, 1) for down, (-1, 0) for left and (1, 0) for right. Doing it in the trigger path gives each beam a real start and a length to the wall. The out parameter hitPlayerTwo is not needed here, so I discard it.

One subtlety: a ray stores its direction with Y pointing up. After the cast, rayUp should therefore report (0, 1) and rayDown (0, -1). The test, in Level_6_organic_4, places a bomb one tile above the player and steps 120 frames. It checks that the bomb is still Alive, reads the private rays by reflection, and asserts all four flipped directions. It also asserts that every StartPoint equals bomb.Center and that rayDown's EndPoint is Center.Y plus its Length. I still need to confirm the bomb actually triggers within those 120 frames.